The test harness can only edit the player's UserInfo rows in the stored save. Battle tests also need to change the heroes and pets, for example to take every role out of battle and check that the team then loses to the boss. That requires a way to set a column on the RoleInfo rows as well.

Right now PlayerRun.SetUser parses the store JSON and walks root["classes"]["UserInfo"]. It sets the given column on every row to JsonValue.Create(value) and writes the file back. The table name is hard-coded, so a test has no way to touch RoleInfo. The new battle test that sets IsBattle to false for every role needs exactly that. I'd rather not copy the read-modify-write block. Instead I'll move it into a private Set that takes the table name. SetUser and a new SetRoles each pass their table name to it. That keeps SetUser's behaviour the same and keeps the file handling in one place.

Like SetUser, SetRoles changes every row, heroes and pets together. That fits "nobody in battle". The helper assumes the table exists under classes; if it doesn't, it throws, which is acceptable in a test. The test should set IsBattle false, enter, fight the boss, and assert that BattleFailPopupPanel appears.